In the enum data item, the second value's enum type is set from the first value's initial type instead of its own, so Value2 behaves as the wrong enum type. It should use its own initial type. Resetting either value to its initial value should also work without casting.

At the end of the constructor, _enumTypeInit2 is worked out from the second init value, falling back to typeof(Enum). Then _enumType2 is assigned from _enumTypeInit, not _enumTypeInit2. This looks like a copy-paste slip. Any item whose two enum values have different types ends up checking or formatting Value2 against the first type. The fix is to assign from _enumTypeInit2. A test should build an item with two different enum types and check that Value2 accepts and reports its own type, and that the typeof(Enum) fallback still applies when the second init value is missing.

In the Value and Value2 setters, a null value resets to InitValue or InitValue2 through an explicit (Enum) cast. That cast probably adds nothing, or it could throw if the stored init value is not typed as Enum. Dropping it and passing the init value straight to base.Value or base.Value2 keeps the behaviour of the existing null check. I still need to check that these types line up so this compiles. Tests should set each value to null and confirm it returns to its init value, and to null when no init value exists.